EarnCoins spells the rewarded-video placement as the literal "video_coins" in three places: the readiness check, the show call and the availability check. It also hard-codes 10 as the coin rounding step. A typo or rename in any one spot would quietly break the ad flow. I want the placement id defined once and shared, and the rounding step named, with no change in behaviour.

Right now Activate checks AdManager.IsVideoReady("video_coins") and then calls AdManager.ShowVideo("video_coins"). The availability check repeats the same literal, together with the cooldown, the Claims < 5 limit and the ads-supported checks. If one of these strings drifted from the others, the offer could show as available while a different placement gets played, or the reverse, and nothing would catch it at compile time. Since AdManager owns placements, I'll put the id there as AdManager.VideoCoinsId and use it in all three places. Keeping a private copy in EarnCoins would still leave AdManager's callers free to disagree. The literal 10 in Util.RoundUp becomes a CoinRounding constant in this class, so the 200–300 payout and its comment stay the same.

VideoCoinsId has to be added to AdManager with the exact value "video_coins", and any other callers that use the literal probably need a look. The Claims < 5 limit stays as it is. A test should check that AdManager.VideoCoinsId equals "video_coins" and that rewards still come out as multiples of ten.